The status line that the debug `Status` command prints is built from one long format string. The heli-audio marker's placeholder sits in the middle of the sound segment but is the last argument, so the indices jump out of order. That makes the string hard to read and easy to break when a field is added. I want the placeholders to run in order, with the printed status text exactly as it is today.

Right now `Status` formats "sound {5}{12}{6}". Index 12 is the heli-audio suffix, and it comes after look.rotationY in the argument list. So fov, shown, aim and the two look angles sit at 7 to 11 while the heli flag trails at the end. The output is correct. But anyone matching placeholders to arguments has to skip around, and the next field added will probably get the wrong index. Adding yet another out-of-order slot would make that worse. The simpler fix is to move the `game.heliAudio.activeSelf` argument up beside the volume, just before the enemy-fire mute check. Then the sound segment becomes {5}{6}{7}, and fov through the look angles become 8 to 12.

The rendered text must not change. The order stays volume, then the " heli-audio" marker, then " (enemy fire muted)", and the format specifiers on t, health and look stay the same. Tests that use `Assert.Contains` on pieces like "health 1000.00 bar 194.3" or "shown: crosshair" should still pass unchanged. A useful check would assert the full sound segment with heli audio active, and a later segment such as fov or the look angles, to confirm nothing moved.